The measurement-configuration SCPI handlers are hard to read. The query and the set methods store the measurement extension type in variables named "csv" or "scpiType", which describe neither a CSV string nor a SCPI type. One comment also points to a hard-coded line number that is no longer correct. Clean this up so the code says what it does, with no change in behavior.

In MeasConfQuery the code reads selMeas.MeasurementExtensionType into a variable called scpiType. It passes that to GetAbbreviationForMeasExtension with true, puts the result in a string named csv, and returns it. The set path trims the name, removes quotes and lowercases it. It then calls GetMeasExtTypeFromAbbrev and stores the Type in a variable also named csv. If that is null it reports ObjectNotFound and returns; otherwise it calls SetMeasurementExtension. Neither variable holds comma-separated data, and "scpiType" is really a measurement extension type. Those names mislead anyone reading the code. The catch-block comment says "after line 882", which points nowhere useful and breaks whenever the file shifts.

I'm renaming both to measExtType to match the property and the method names. In the query I'm returning the lookup result directly, since the temporary adds nothing. I'm rewording the comment to "after it was trimmed above" so it points to the code, not a line number. Behavior must stay identical: the same boolean to the lookup, the same null check and early return, and the same error codes and messages. The existing tests for query, set, unknown abbreviation and quoted or mixed-case names should pass unchanged. No other call sites should need touching, because the names are local.